The scripted command console drives clicks, keys, sprays and more, but it has no way to act as a player wearing a headset. Training's leaning lesson follows the player's head, so a scripted run or a test cannot move a head or a controller to get through it. I want console commands that put the headset on and place the head, or the left or right controller, at a position in metres in the tracking space.

The command switch covers things like language, sound, spray and screen. Nothing in it touches XR, so the training flow can't be driven by script. That flow includes the leaning grid, the rider leaning with the head and the wrong-head pose. I'll add two commands to the switch, "head X Y Z" and "hand H X Y Z", where H is left or right. Sharing one case keeps the parsing in one place: split on spaces, offset the coordinates by one word for hand, and parse each float with NumberStyles.Float and the invariant culture so locale can't change the decimal point.

A wrong word count, a hand word other than left or right, or a coordinate that doesn't parse goes to Bad(line), like the other commands. Once the input is valid, the command calls EngineHost.XRDevicePresent(true) first, since a pose only matters when a headset is present, then EngineHost.XRPose with the right XRNode and identity rotation. Rotation can probably wait until a lesson needs it. Then it runs Frames(2) so the game sees the pose before the next command. The help text gets the two new lines. A test should check that a head pose moves the training bike and grid, and that a malformed command such as "hand middle 0 0 0" or "head 1 2" is rejected.